On the fixed assets disposal reasons screen, typing in the search box, toggling the inactive filter, or clearing the search before the disposal reasons list has loaded throws a null reference error. These interactions should do nothing harmful until the data arrives, then work normally.

FilterResult has a branch that runs when no search text applies. It filters DisposalReasonsFilteredData by the Inactive flag with no null check, and the code notes that this path needs the master list to be loaded. The clearing method sets SearchText to empty, which re-runs FilterResult, and then rebuilds DisposalReasonsEntities from DisposalReasonsFilteredData itself according to IsInActive. If either runs before the list is populated, probably during load or before a fetch completes, the LINQ Where call throws.

I'll turn that else into an else-if on DisposalReasonsFilteredData being non-null, and return early in the clearing method right after SearchText is reset, ahead of the IsInActive rebuild. Resetting SearchText first keeps the textbox cleared even with no data. Swapping in an empty list would also avoid the crash, but it would hide whether the data has loaded at all. A test should clear and filter with DisposalReasonsFilteredData null and expect no exception. It should also check that the results are unchanged once the data exists.